The AS4100 base plate and bolt hole design code still uses the old spellings for section shapes, base plate axes and hole types (WIDE_FLANGE, PFC, CALVALIN_TUBE, TRUE/FALSE, STANDARD, OVER_SIZE, SLOT_SHORT, SLOT_LONG). The shared enums are being moved to one naming used by all design codes (AS, CSA, EN), so this file must use the new names or it will not build. The design results must not change: each shape, axis and hole type must still pick the same equations and give the same numbers as before.

This file switches on three shared enums in several places. SectionShapes picks the cantilever, the X and kx factors and the delta dimension for each column shape. BasePlateAxis picks the a_2 or a_1 cantilever and the CalcTrue or CalcFalse effective bearing width. HoleTypes sizes the nominal hole. Every one of those case labels except PROF_C and HSS_RECT uses an old member name. The sibling files use yet other old spellings for the same ideas: Regular and ShortSlotted in one, STDhole and Ohole in the EN code. The shared enums are probably being reduced to one vocabulary: I, C, HSS_CALVALIN, Major/Minor, Standard, Oversize, ShortSlot and LongSlot. Once that happens, this file stops compiling until its labels follow.

I want a pure rename with no change in behaviour. I considered keeping the old names as aliases with the same underlying values. That does not work well here. Where a switch lists two names with the same value, C# rejects the duplicate case labels, and keeping parallel names would bring back the inconsistency this cleanup exists to remove. So I rename the references in place. PROF_C and HSS_RECT are already in the target vocabulary, so I leave them alone.

The mappings need care. WIDE_FLANGE becomes I and PFC becomes C, and both stay grouped with PROF_C in GetCantilevera_1, the kx switch and the delta dimension switch. In the X calculation, C keeps its own branch, because the PFC a_5 equation takes (bc, dc) in reverse order. CALVALIN_TUBE becomes HSS_CALVALIN and must still reach the CHS equations. In the X case it still passes PhiConcreteBearing where the other shapes pass fbmax. BasePlateAxis.TRUE means major, so Major must still route to GetCantilevera_2 and to CalcTrue. Minor must route to GetCantilevera_1 and CalcFalse. If I swap these, every base plate check is silently wrong, so this is the change I check hardest.

For holes, the slot conversion is unchanged. When VerticalStress differs from VerticalSlot.IsVertical() and the hole is not Oversize, the local type becomes Standard. The sizing cases keep their formulas. Oversize is max(d + 8 mm, 1.25d), ShortSlot is max(1.33d, d + 10 mm), and LongSlot is 2.5d. The default branches also stay as they are: the shape and axis switches throw ArgumentException, and the delta dimension switch returns zero for unlisted shapes. Nothing I rename should move a value into or out of those defaults.

Other files need the same renaming. That includes the other AS4100 helpers, the CSA connection defaults (hole types, slot direction, flange position, connection position) and the EN hole and slip factors. Any saved settings or persisted enum strings that rely on the old names still need a look. A rename could break loading existing projects if names rather than values are stored.

Tests should pin the behaviour, not the spelling. Each shape should still reach its expected equation for cantilever, X, kx and delta. Major versus Minor should still give a_2 versus a_1, and CalcTrue versus CalcFalse. The hole dimensions from the comments should hold: an M20 oversize hole is 28 mm, an M36 oversize hole is 45 mm, an M20 short slot is 30 mm and an M20 long slot is 50 mm. A slotted hole loaded across its slot should size as a standard hole.